Every database call currently re-runs the table-creation statements for every table in the dataset before doing its actual work. On busy screens that means many redundant statements against the SQLite file on each fill or update. The schema check should happen once per database per run of the program, not on every call, so data access stays quick. Databases that are missing tables must still get them created the first time they are used.

Right now `Run` opens the connection if it is closed, then walks `New CurveDBDataSet().Tables` and issues a CREATE TABLE IF NOT EXISTS for each table before calling `work`. That happens on every call from every adapter. The statements are idempotent, so the result is correct, but it is pure overhead. It also builds a fresh dataset instance on each call just to read the schema.

I'll keep a shared, read-only `HashSet(Of String)` of connection strings whose tables have already been ensured in this process. `Run` creates the tables only when the current `Connection.ConnectionString` is missing from the set, and adds it after the loop finishes. I key on the connection string because adapters can point at different databases. A single Boolean flag would skip creation for a second file.

Adapters may be used from more than one thread. I take a SyncLock on the set around the check and the creation so that two callers don't both run the DDL and race on `HashSet.Add`. I add the key only after every table has been created, so if a CREATE throws, the next call retries instead of leaving the database marked as prepared without its tables.

Two edge cases remain. Two different strings that point at the same file just trigger one extra harmless pass. If a file is deleted mid-run, its tables won't be recreated, which seems acceptable. A test should check two things: a fresh database gets its tables on first use, and a second call on the same connection string issues no CREATE statements.